The self-update preflight is judged on made-up values. It always treats the launcher as unsandboxed and the target drive as having zero free space, so its findings can be wrong. Sandbox state and free staging space should be read from the real system. That way a swap is blocked or allowed for real reasons.

Today InstallEnvironmentGate.EvaluateSelfUpdateSwap builds its InstallEnvironmentFacts with SandboxActive fixed to false and TargetStagingFreeBytes fixed to 0, and a comment there admits it. Only the OS, writability, quarantine and the environment variables are actually probed, through InstallEnvironmentProbes. I want two more static probes next to ProbeWritable, and the gate should call them instead of the constants. The sandbox probe checks for /.flatpak-info, a SNAP variable, or APP_SANDBOX_CONTAINER_ID, which covers Flatpak, Snap and the macOS app sandbox. For free space, DriveInfo on the full path of the target dir gives AvailableFreeSpace.

Edge cases: DriveInfo can throw on odd paths or when access is denied, so I catch IOException, UnauthorizedAccessException and ArgumentException and return 0. That keeps the old value as the "unknown" result, so the preflight should probably act as it did before. I still need to confirm how the preflight treats 0 bytes. Configured Wine stays fixed to false, and the gate comment should now say only that. A test should pin the 0 fallback for a path that cannot be resolved.